Several identifiers in the download and communication code have misleading or misspelled names. Examples are the doubled-up `DownloadloadComunicationError` flag and a local `szkmck` that holds a dictionary key. They make the write and error-handling paths hard to read and easy to misuse. Rename them to say what they are, with no change in behaviour.

In the write loop, the four-digit key from `Common.GetDicKey(nCom)` goes into a local called `szkmck`. That local then indexes `_task.DataRD` to get the short that is hex-encoded and padded to four characters. The name gives no hint of that role, so I'm calling it `szKey` to match how the comments already describe it. In the error branch, when `_task.ComunicationError[nEqNo]` is true, the code sets `_task.DownloadloadComunicationError`. That is a shared public field, so renaming it to `DownloadComunicationError` touches its declaration and every reader and writer. The form that clears it at start and checks it in `_writeThread_OnComplete` needs updating together with this file, or the build breaks.

I keep the existing "Comunication" spelling on purpose. `UploadComunicationError` and `ComunicationError` use the same spelling, and fixing only this one would make the set inconsistent. Nothing about values, ordering or padding changes. Testing should confirm the build still compiles and that a communication error during download still sets the flag, raises `FormErrorUpdateReq`, and gets cleared on completion as before.